Saving a diagram that contains an inverter (a NOT gate) writes a flags word after its input count. The reader expects only the count byte for an inverter, so the saved file no longer reads back correctly. Inverters should be written so that the file round-trips.

Right now, for any logic gate the writer emits the input count with WriteBYTE and then the port flags with WriteWORD. It does this whatever the gate type is. The old comment says inverters fall through with only a header and that the reader reads a count byte for them. That doesn't match what happens, because an inverter is a UDDGLogicGate of type NOT and so it does take the gate branch. The extra WORD shifts every later element when the file is loaded. I want the fix inside the writer, where it matches the reader's layout: keep the count byte and skip PortFlags when gate.Type is eUDDGGates.NOT. I also want the comment changed to say that only out signals get just the header.

The reader's handling of inverters should still be checked to confirm it reads exactly one byte and no flags. AND, OR and XOR gates must keep writing both fields. A test should save a diagram with an inverter followed by other elements, reload it, and check that every element and link comes back unchanged. The same test should confirm that the inverter's record carries no flags word.